In the character hitbox setup, the two vectors that define the overhead smash box are named point1 and point2. The names say nothing about what the values mean. One is the smash box's size and the other is its offset. point1's first value is also reused, with a 1.1 factor, to set the down-air box width. Anyone tuning these numbers has to trace the CreateHitbox calls to learn what each one controls. I want these locals to read for what they are, and the nearby comment to match. The same pattern appears in the sibling character files and should be fixed there too.

Right now the setup method builds normalPush and normalOffset, declares point1 at (110, 90) and point2 at (0, 127), and then passes normalPush and normalOffset to SetFrontHitboxesAndParryBoxes. Both are scaled by pixelSize through IBGCBLLKIHA.AJOCFFLIIIH. point1 goes in as the first vector to CreateHitbox for "SMASH_TOP_HITBOX" and point2 as the second. Going by the names normalPush and normalOffset, the first vector is the box dimensions and the second is its position. The DOWN_AIR_HITBOX then takes point1.GCPKPHMKLBN, scales it by pixelSize and 1.1, and uses that as its width. The explanatory comment refers to point1 by name.

The problem is purely readability. "point1" suggests a coordinate, but the value is really a size, and the name gives no hint that it also drives the down-air width. Someone who wants to make the smash box wider has no clue from the declaration that down-air will grow with it. The comment tries to warn about this, but it has to explain what point1 is before the warning makes sense.

I'm renaming point1 to smashTopSize and point2 to smashTopOffset. That follows the normalPush/normalOffset convention already in the method and says which box the values belong to. I considered pulling the down-air width into its own local so the two boxes are no longer coupled. That would change intent, though, and the coupling looks deliberate: the comments call it a tie, not an accident. It would also add a new value to keep in sync. Another option was inlining the literals into the CreateHitbox call, but that would make the shared first value harder to see. A plain rename keeps every number and every call the same and only clarifies meaning.

The comment above the down-air box gets rewritten with the new name. I keep its point that with smashTopSize at (110, 90), changing the first value resizes down-air as well. The BUNT_HITBOX comment and code refer only to normalPush and normalOffset, so they stay as they are. I need to make sure no later line in this method still references point1 or point2. The locals are method-scoped, so nothing outside the method can depend on them.

The sibling character files use the identical point1/point2 pattern with their own values: (110, 72)/(0, 104), (110, 70)/(0, 111), and (110, 64)/(0, 106). They get the same rename so all characters read alike. Their comments get updated too, including the one that describes the tie as being to the smash box's point1. That one should now say it is tied to the smash box's size. One of those files has no down-air comment at all, and there is nothing to fix in it beyond the identifiers.

Because nothing numeric changes, a test only has to confirm the hitboxes come out the same as before. For each character, SMASH_TOP_HITBOX should keep its previous size and offset. DOWN_AIR_HITBOX width should still equal 1.1 times the smash size's first component, scaled by pixelSize. Its height should still be 170 scaled, and its offset should still be (0, -95) scaled. A snapshot of the created hitbox sizes and offsets, taken before and after, would pin this down. A further check that changing the smash size's first value also changes down-air width would document the intended coupling.